The tower gacha evolve view is hard to read because so many local variables and parameters have cryptic one- or two-letter names: p, ev, eS, nS, fS, ca, cb. The comparer's parameters are called towerIdA and towerIdB, but they are tower group ids. Anyone reading the sorting or selection code has to stop and work out what each name means. Please rename these to descriptive names that match what they hold, so the file is easier to maintain. Behaviour must stay exactly the same: the same ordering, the same particle toggling and the same element selection.

The view does several small jobs. It toggles the particle objects in ParticleAnimationList on Init and when the panel is shown or hidden. It instantiates TowerGachaEvolveElementView tiles into Grid and adds them to ElementList. It builds an ordered list of tower group ids from three buckets (evolving, normal and finished), each ordered by TowerGroupId. It also has a nested TowerGroupComparer and an ElementSelected callback that opens TowerDetailPanelView. None of that logic is wrong. The issue is only that its names hide what the values are.

The worst case is TowerGroupComparer.Compare. Its parameters are called towerIdA and towerIdB, yet they go straight into userService.GetUserTowerGroup. So they are group ids, not tower ids, and the name is misleading rather than just terse. I'll rename them groupIdA and groupIdB, and rename the resolved objects from ca and cb to groupA and groupB. The comparison order must stay as it is. HaveEvolution comes first, then CanEvolve, then the numeric id. Each check returns -1 or 1 in the same direction, so the sort result cannot change.

In the bucket code, eS, nS and fS become sortedEvolvingList, sortedNormalList and sortedFinishList. These stay the same lazy OrderBy sequences. I'm not materialising them or changing the null-and-Count checks. Switching to a single OrderBy with a composite key, or dropping the redundant null checks, might be tempting, but either would mix a behavioural or structural change into a rename. I'll keep this strictly to naming so it is easy to review.

The loop variable p becomes particle in all three particle loops: the Init one and both branches of the show/hide method. The local ev in the tile creation loop becomes elementView. The ElementSelected parameter also becomes elementView. That is a private method passed as a delegate to elementView.Init, so changing its parameter name affects no caller. The comparer's Compare parameter names are part of a public nested class. C# callers can only notice if they use named arguments, so that usage probably still needs a quick look around the project.

I have to watch for shadowing and collisions. Inside the Init loop, the new local elementView and the ElementSelected parameter elementView live in different method scopes, so they don't clash. I also need to check that nothing in the enclosing Init scope is already called particle, elementView or any of the sorted… names. A lambda capturing the old name, or a field with the new name, would either fail to compile or quietly bind to the wrong thing.

No other file should need to change. For tests, a rename has nothing new to pin down. An existing or quick check should confirm two things. First, the comparer still places groups with evolutions ahead of those without, then evolvable ones, then ascending id, and returns 0 for equal ids. Second, the bucket ordering still emits evolving ids, then normal, then finished, each ascending. A successful compile plus a manual open of the panel covers the particle toggling and the element selection path.